When this user module is placed somewhere other than directly inside a TabContainer, it crashes with an InvalidCastException that is not caught. In that placement it should keep working and fall back to treating the container instance id as 0, not fail the page.

At the moment the module takes Parent.NamingContainer and hard-casts it to TabContainer to read ModuleInstanceId. When the parent is anything else, the cast throws InvalidCastException. The surrounding try only catches ModuleException, so that exception escapes. The comment even admits this. tabContainerInstanceId already starts at 0, which is a natural "no container" value. I switch to an `as` cast with a null check, so a different parent type simply leaves the id at 0.

I could add a catch for InvalidCastException instead. But using exceptions for an expected placement case is heavier and less clear than a type test. The existing ModuleException catch stays, because reading ModuleInstanceId may probably still raise it. I also update the comment to match the new behavior. A test should place the module under a non-TabContainer parent and check that no exception escapes and the id stays 0. A second test should confirm that a real TabContainer parent still supplies its ModuleInstanceId.